Serializing a data source aggregate or a list of grid cell styles only works for derived types that are named by hand on the class. Each new expression type or cell style rule means editing that list, and a missed entry breaks saving. Saved repositories and styles must keep loading.

Today DataSourceAggregate carries XmlInclude entries for SqlMetaDataExpression, AsciiPatternSqlExpression and the StringToUpper, StringToLower and StringTrim expressions. The remark says this is because the repository serializer knows only RepositoryObject types, while RowSource and Groupings hold expression objects. DataGridConditionalCellStyle likewise names its three subclasses: DBNull, regex match and invalid XML char. These lists duplicate knowledge that belongs with the serializer setup. They go stale quietly, because nothing warns when a new subclass is left out.

I want the serializer to resolve these derived types itself, so I am dropping the attributes and the remark that justifies them. That only holds if the extra types are supplied to the serializer some other way, and I still need to confirm that this is wired up for both the repository and the cell style settings. Old files matter most. Their type names in the XML have to resolve exactly as before. Tests should round-trip an aggregate holding each listed expression type, round-trip a style list with all three cell styles, and load an existing saved file.